When the ball is lost, the code that moves the restart button onto the Next button's spot rebuilds new Vector3 values one component at a time in both branches. This is wordy and harder to read. The cleanup should keep the button's position and scale exactly as they are now.

In the game-over path of BallController, both branches of the sound toggle move RestartButton to NextButton's spot. The branch that plays GameOverMusic and the else branch do the same thing. Each one builds a new Vector3 from the x, y and z of NextButton.transform.position, and another from the x, y and z of localScale. Vector3 is a struct, so reading the property already gives a copy. Assigning NextButton.transform.position and localScale directly has the same effect and is shorter. It also carries no risk of aliasing between the two transforms.

I could go further and move the shared assignments out of the if/else, since the comment notes that only the sound depends on the toggle. That changes the structure, though, and I want to keep this edit purely cosmetic. So I leave the branches as they are. Behaviour stays the same: RestartButton should still end up at NextButton's world position and local scale before Destroy(gameObject). A play-mode check of that is enough.